When a column or hole sits entirely inside a floor or wall tile, the tile should keep its full outline with the hole registered as an opening. Today this case is mishandled. Such holes are not recognised as "fully inside", so they are not kept as openings. A tile that encloses a small hole near its centre can also be dropped entirely, as though the tile itself lay inside the hole. Tiles that wrap around a hole must survive and carry that hole as an opening. Genuine slivers around columns should still be removed.

In the tile-building loop, `isOriginalFull` and `isOriginalFullEmpty` call `PolygonOperations.AllVerticesInside(tile.Outline, holePoly)`. The comment above the first call says the check "tests the hole's own vertices against the tile". That implies the first argument is the polygon whose vertices are tested and the second is the container. With the tile outline passed first, the code instead asks whether the tile's corners lie inside the hole. That is almost never true for a hole that sits inside the tile. So a hole wholly inside a tile is not treated as an opening, and the empty-area fallback does not register it either. I will confirm the parameter order in `AllVerticesInside` before relying on it. The fix is to swap the arguments so the hole's vertices are tested against `tile.Outline`.

The same misunderstanding affects the check that decides whether a tile lies inside a hole. That check drops a tile when `PointInPolygon` finds the tile's centroid inside a column polygon. The check exists to remove slivers. But a large tile that fully encloses a column near its middle also has its centroid inside that column, so it is wrongly discarded. I keep the sliver rule but skip it when all of the hole's vertices lie inside the tile outline, because in that case the tile encloses the hole rather than being a fragment of it. I will update the comment to say this. The `PolygonContainsPolygonApprox` path stays as it is.

Tests should cover three cases. A square tile with a small square hole at its centre should keep its outline and register exactly one opening. A thin sliver whose centroid falls in a column should still be removed. A hole straddling the tile edge should still be cut out rather than treated as an opening.